The master data for battles and menus cannot be read. Stage info, missions, circles and AI patterns, tutorial steps, buddy and field skills, rank tables, achievements, road-map rewards, map gimmicks and gacha tickets have no loading path, so the code that reads them cannot build or run. Each of these should be readable from its data asset. An empty or missing asset should give empty data, not a crash. The data that is kept per ID must be reachable by ID. When the external data is destroyed, all loaded data, language text and cached textures must be released so a reload starts clean.

Today ResourceManager can pull a component off a prefab with LoadComponent<T> and hand back cloned league data, and it keeps achievement textures it can look up by name. It has no way to read plain JSON master data from a TextAsset. It also has no place to keep the per-ID tables that ExternalData now reads through rm.circleDatas and rm.aiDatas. So the data that ExternalData and the battle code depend on has nowhere to come from.

Most of this data is a JSON array in a text asset, so I want one small generic reader for lists and one for single objects. Each specific loader then becomes a single line. The readers treat a non-TextAsset, a null asset or empty text as "no data" and return an empty list or a new T. They also guard against the JSON helper returning null. That keeps callers from null-checking every table during startup, and an empty asset in a branch build will not throw. I prefer this to adding a prefab wrapper component for each table in the style of LeagueLeagueAsset, because that would mean a new MonoBehaviour for every data type.

Buddy and field skills are the exception. They can come either as serialized text or as a prefab holding a PassiveSkillList. So they share one helper that switches on _useBin and copies the prefab's list, so that callers cannot change the asset. The league-unit and unit-type loaders take a _useBin flag too, but for now they always read JSON. I'll accept the flag so the call sites match, and leave a note to look at whether any caller still passes prefabs there. Some loaders take a callback. These call it synchronously, and the achievements one calls its finished action right after, so callers written for async loading still work in order.

Two loaders need more care. Missions are keyed by ID, and if an ID appears twice I keep the first entry rather than let Dictionary.Add throw. The map-gimmick data is a JSON object whose keys are mission IDs as strings. JsonUtility can't read a dictionary, so that one goes through the general JsonToObject helper. I parse each key as uint and skip keys that don't parse or are already present. The gacha ticket list starts as a fresh object, not null, so lookups before loading are harmless.

For teardown I need one method that ExternalData can call when it is destroyed. It clears the circle and AI dictionaries, drops the tutorial list, and resets the gacha tickets to a new empty list. It also clears the language strings, language list, texture names and sprite texts, and then runs the existing cache clear. Whatever fills circleDatas and aiDatas from the loaded lists probably lives in ExternalData's load sequence, and that still needs a look so the IDs used match what GetCircleData and GetAIData expect.

A test should check several things. Empty or null assets give empty collections and a default object. Duplicate mission IDs keep the first entry. Non-numeric gimmick keys are dropped, and valid ones map to their ID lists. The prefab path for passive skills returns a copy. After teardown the dictionaries are empty, the tutorial list is null and the gacha ticket list is a new, non-null instance.